When the camera fails to start during a video call, the Retry button only re-runs the camera setup. Likewise, after a permission-denied prompt, only a permission check runs. Neither path carries on with switching to video, so the user stays stuck even when the retry works. Hanging up with no physician set also crashes. Retry should resume the full video switch, and ending the call should not crash.

Today, if the camera can't initialize and the user picks Retry, the method returns whatever SetupLocalRenderer returns. That only retries the renderer and skips the rest of the switch-to-video flow. In the permissions-denied branch, the method returns the bare result of CheckCallPermissions. So a successful grant returns true without actually switching to video. The caller probably takes true to mean the video call is active. I'll have both paths call SwitchToVideoCall(IsEnabledByPhysician) again, so everything after permissions and renderer setup runs for real. I'm not putting a retry loop around only the renderer, because that would duplicate steps. For permissions, I only re-enter when CheckCallPermissions succeeds, and otherwise fall through to return false. That stops endless recursion when the user keeps denying. Repeated camera failures still re-prompt each time, but the user can always Cancel.

EndCallWithHub dereferences CallState.Physician.userName without a null check. It throws if no physician was ever set, for example when a call is ended very early. I'll use null-conditional access so a null user name goes to CallEndedByUser or CancelCall, and I'll update the doc comment to match. How HubManager handles a null name still needs a look. Tests should cover three things. A retry after a camera failure should re-run the full switch. A permission grant should lead to a switch. Ending a call with a null physician should not throw.